Every trip-related component test creates its test context through a static factory on a trip-specific support class, not by constructing the shared client test context directly. The setup a test needs is therefore split between the context and a helper that other test classes must know about and call. I want a plain construction of the client test context to be enough to start any of these tests: trip content, days, GPX, map and trip page. Each test should keep its current behaviour, and the separate factory call should no longer be needed.

Today each test in TripContentTests, and likewise in DayTests, GpxTests, MapTests and TripPageTests, opens with `using var ctx = TripTestSupport.NewContext();`. Everything afterwards runs against that context: NewTripAsync, AddPoiAsync, OpenTrip, RegisterAsync, PublicTripAsync and RenderPage<MapComponent>. The factory is the only thing standing between a test and a ready context. The `using` also tells me the returned object is disposable, and the rest of the test code treats it as the client test context.

What bothers me is the indirection. A trip-specific static class owns the knowledge of how to build a working context. Any new test class has to find and call that helper, and a test that writes `new ClientContext()` directly would probably get a context missing whatever NewContext adds. I want ClientContext to be complete when it is constructed, so the object and its setup live in one place. I also considered keeping the factory and making it the official entry point. That still leaves two ways to create a context with possibly different results, and it ties a general concept to trip tests. Construction is the natural single entry.

In this file the change is mechanical. In each of the test methods, from Edit_photos_saves_order_caption_and_deletion through Delete_comment_removes_it_after_confirmation, the factory call becomes `new ClientContext()` and nothing else in the method changes. The local helpers TripWithPhotosAsync, TripWithDocumentAsync and TripWithCommentsAsync keep taking the context as a parameter. The same replacement applies in the day, GPX, map and trip page test classes. The substance lies elsewhere: ClientContext's constructor has to take over whatever NewContext did. That probably means registering services, fakes or JS interop setup. I still need to read NewContext carefully so nothing is lost. I also need to check whether other callers of TripTestSupport.NewContext remain before removing it or leaving it as a thin wrapper.

Some edge cases deserve care. If NewContext configured trip-specific state, moving it into the general constructor affects every test that builds a ClientContext, not just trip tests. So I have to confirm it is harmless, or cheap enough, for the others. MapTests reads `Arguments[7]` of the mapcomponent initialize call, and the layer test relies on what an earlier map stored. Both depend on the interop setup being the same as before. Disposal must still tear down whatever the factory set up, so the `using` keeps its meaning.

No new test is needed to pin this down. The existing suites are the check. If every test in these five classes behaves as before on a plain `new ClientContext()`, the construction is complete. That includes photo ordering, document download, comment drag reordering, GPX upload refusal, the map layer persistence and the dialog-open leave refusal. A failure in any of them points straight at setup that the constructor misses.